The model-type and section-type enumerations in the geometry layer now use new, consistent member names. The insertion placers for lintel, casing strip, window sill and threshold still use the old, mixed names (Model3D, Model3, MaatModel, LinkerSnede, LinkerOpname, VoorkantBinnenblad, Links), so they no longer match. Every placer should refer to the 3D, 2.5D and left-section models by the current names, and keep behaving exactly as before: same checks, same placements, same error messages. This keeps the project building and makes it clear which model each placer is targeting.

The lintel placer picks definitions by model type and section type in several places. In ZetGeometrie it asks Geef3DDefinitie for the 2.5D definition and builds mInvoegPunten from it. It then asks for the 3D definition, and when that is missing it copies Model2D5 into Model3D. After that it fetches the left-section definition. During placement it fetches the 3D definition twice, once for the 3D placement and once more for the 2.5D placement, as the comment there explains. It then fetches the left section and creates that section in Container.Snedes if it does not exist yet. Inside Geef3DDefinitie, a comparison against the 2.5D member decides whether mGeometrieContainer.Model2D5 or Model3D is searched.

All of these refer to members by their old names: DhGe3DModelType.Model2D5, DhGe3DModelType.Model3D and SnedeType.LinkerSnede. The other placers use different spellings for what is probably the same concept. The sill uses Model3, the threshold uses MaatModel, and the left sections appear as LinkerOpname, VoorkantBinnenblad and Links. The enumerations are probably being unified around ModelType3D and ModelType2D5, with new section names, so every reference has to move to the new names together.

I am doing this as a mechanical rename at each use site. I am not adding aliases or a translation layer, because an alias would keep the inconsistent vocabulary alive, and that inconsistency is exactly what is causing the trouble. For the lintel, the 3D and 2.5D calls become ModelType3D and ModelType2D5, and the left section becomes SnedeNaarLinks, which matches the lintel's own error message "Snede naar links van latei heeft geen modelplaatsing". The other placers move to LinkerAanzicht. I still need to check whether SnedeNaarLinks and LinkerAanzicht are meant to be separate sections. If they are, the lintel's section would end up in a different entry of Container.Snedes than the sill's or threshold's, so that is worth verifying against the enum.

Behaviour must stay the same, and the points to watch are the control flow, not the names. The fallback that copies the 2.5D elements into Model3D when no 3D definition exists stays in place. The 2.5D placement still deliberately uses the 3D definition. The "create the section if missing" branch still keys Container.Snedes lookup and the DhGe2DModel constructor on the same section value, so the lookup and the insert cannot drift apart. In Geef3DDefinitie the equality test still selects Model2D5 only for the 2.5D type, and every other value, including 3D, falls through to Model3D. The exception texts stay as they are.

The same rename has to be applied across the casing strip, sill and threshold placers, in their ZetGeometrie checks, placement code and definition lookups. Any remaining references elsewhere in the project to the old member names also need a search, since the build will fail on any that are left.

A test should check three things. First, ZetGeometrie returns false when the 2.5D or left-section definition is absent. Second, a missing 3D definition results in Model3D holding a copy of the 2.5D elements. Third, after placement the left-section model exists in Container.Snedes under the expected section type, is created when the container starts without it, and is reused when it is already there.